The search dialog code file in the Input module's SearchDialogs namespace imports several namespaces it no longer uses. This leaves compiler and IDE warnings and hides which dependencies the file really has. The file should import only what it actually uses, with no change in behaviour.

The file pulls in RENDALOR.UI.WPF.Controls.Common.Decorators.Helpers, Microsoft.Xaml.Behaviors.Core, RENDALOR.Toolbox.CS.Declarations.Session.Data.Type, Toolbox.Infrastructure.Views.Interfaces and Toolbox.Modules.Input.ViewModels. As far as I can tell, nothing in the dialog uses a type from any of them. The other imports still look needed: the session InputSearch parameters, the client declarations and services, the Input helpers and properties, and the WPF namespaces. Other files in the Input module are being cleaned up of dead imports and dead methods in the same sweep, and one of them also changes the default StereoMode from Release to IgnoreStereo, so this file is one part of that wider change.

Dropping a using directive changes nothing at runtime. The only risk is compile-time. An extension method, or a type used only in XAML-linked partial code, could quietly depend on one of these namespaces. I still need to check that, and a full build of the module is the real test. There is no new behaviour to cover with a unit test. Existing search dialog tests, if any, should pass unchanged.